Merging one general ledger into another (master type 873) does not work today. The old ledger's postings should move to the surviving ledger, and the old ledger record should then be removed. Without this, duplicate ledgers cannot be cleaned up without leaving orphaned or split postings.

The lookup that maps a menu master to its table returns "MstLedger" only for LedgerConfig. The GLEDGER_UPDATION case probably falls through to whatever that switch does for unmapped values, so a merge driven by that menu code has no table to re-point or delete from. That is probably why MergeMaster fails or does nothing for general ledgers. The smallest fix is to make GLEDGER_UPDATION share the LedgerConfig branch so both resolve to MstLedger. I prefer that to a separate branch or special handling inside the merge routine, because the merge code already relies on this mapping for the other master types.

The test should use seeded data: ledger ...da04 with a posting ...da33, merged into ...da05. I pass empty parent IDs, since ledgers here have no parent in the merge call. The test then asserts three things: the return code is OK, EtTransactionMaster row ...da33 now has GLID set to the new ledger, and no MstLedger row is left for the old ID. Those seed rows still need to be checked in Seed/data.sql.